The main game class has literal numbers scattered through its logic. The 1280×720 screen size used to seed the screen-centre fields, the 1280-pixel width threshold for choosing hi-def assets, the 5000-entry scoreboard query size, and the camera field-of-view values and transition speeds for in-game, pause and question views are all written inline. Other classes repeat the same kinds of literals for fade speeds, fade return codes, content directories and audio cue names. Tuning any of these means hunting down every copy. I want each of these values defined once under a meaningful name, with gameplay and visuals unchanged.

Right now the game class hard-codes several tuning values. SCREEN_WIDTH_CENTER and SCREEN_HEIGHT_CENTER are computed from 1280 / 2 and 720 / 2. ShouldUseHiDefAssets and ShouldUseHiDefAssets_ForText both compare gScreenSize_Width against 1280. The scoreboard routine sets entries_count to 5000. The three FOV setters pass raw numbers: 40.0f for in-game, and 20.0f with a 0.95f speed for both the pause view and the question view. The reasoning for each number lives only where it is used, so the duplicates can drift apart.

I will swap each literal for a named constant. The centre fields take DEFAULT_SCREEN_SIZE_HORIZONTAL and DEFAULT_SCREEN_SIZE_VERTICAL. Both hi-def checks compare against MIN_SCREEN_SIZE_WIDTH. I am leaving the 900 height threshold in the text check as it is for now. The scoreboard count comes from Globals.MAX_SCOREBOARD_ENTRIES_COUNT_PER_GAME_MODE. The FOV targets come from Globals.CAMERA_FOV__IN_GAME, CAMERA_FOV__PAUSE_MENU and CAMERA_FOV__QUESTIONS. The pause and question speeds get their own constants, FOV_TRANSITION_SPEED_TO_FROM_PAUSE_MENU and FOV_TRANSITION_SPEED_TO_FROM_QUESTIONS_MENU. Those two views share values today, but splitting them lets each be tuned alone. The in-game speed stays at 0.95f for now.

The constants must hold exactly the old values: 1280, 720, 5000, 40, 20 and 0.95, or behaviour shifts quietly. Two points need care. MIN_SCREEN_SIZE_WIDTH is used with a strict greater-than, so it must equal 1280, or a 1280-wide screen would flip to hi-def assets. The centre fields are instance field initialisers, so the screen-size defaults have to be const or static to be usable there. That depends on where they are declared, which I still need to confirm.

The same approach runs through the other classes. Fade calls use FADE_TO_BLACK_SPEED__NORMAL and named return-function codes instead of 350 and small integers. The splash content directory and the PressStart and OptionSelection cue names become named strings on the game class. A check should confirm that each constant matches the literal it replaces, including each return code against its old integer (6, 1, 2, 3, 8, 4). Beyond that, a quick run through splash, menu, pause and question transitions should show the same fades, FOV and asset choice at a 1280-wide resolution.